In battle mode, the per-round cleared counters for each side are kept in a type that is not a plain integer, so the resize check has to cast them before grouping them by six. They only ever hold whole counts. They should be plain integers, so the comparison reads directly and cannot depend on conversion behaviour.

The resize logic divides _leftClearedThisRound and _rightClearedThisRound into groups of six and compares the group counts. One side shrinks and the other grows only when the gap is more than one group. For example, 20 vs 7 gives 3 − 1 = 2, while 17 vs 7 gives 1 and nothing changes. Today each operand is cast with (int) first, probably because the fields are declared as some other numeric type. That cast is what makes the division truncate. It is also noise in every place the counters are read.

My plan is to declare the two fields as int wherever they live and drop the casts here. The arithmetic stays the same: integer division still truncates toward zero, and the counts are never negative. I still need to look at every place that increments or resets these counters, or mixes them with other types, so that none of them now needs a conversion. A test should pin down the two examples from the comment: 20 vs 7 adjusts the sizes, and 17 vs 7 does not. It should also cover the mirrored right-side case.